In AdvCannonAmmoIntake.SetExtraInfo, the local holding the count of saved values is called `num`. That says nothing about what it holds, so the early-return check for "no saved link" is harder to read than it should be. The name should describe the value, with no change in behaviour.

SetExtraInfo spools the reader to the versioning delimiter. It then takes the number of elements up to that delimiter, or to the end of the array if there is none, and stores it in a local called `num`. If that count is below four, the method returns early. Otherwise it reads three ints for LocalPosition and one for ConnectionLevel. The comment above the check already explains the four, but `num` forces the reader to look back at the call to learn what is being compared. That is the only problem here.

I'll rename it to `valueCount`, because it says what the comparison is about and fits the wording of the comment. I'll leave the threshold, the comparison, the early return and the read order as they are. The variable is local to this method, so nothing else needs updating. Existing round-trip behaviour should stay identical. A test could check that a payload with fewer than four values leaves Info unchanged, and that one with four or more fills in the position and connection level.